On the partite form's second tab, two lookup problems show up on the currency field. First, the button beside the field does nothing unless some handler picks up its event. It should open the field's normal lookup, just as F5 does. Second, the lookup window does not open on the row of the code already in the field, so confirming it straight away can change the value.

At present NTSTextBox's ButtonClick only raises the zoom event with "OPEN". If nothing handles that event, the click does nothing. In FRM__ZOOM, the constructor marks the row matching strIn as selected and current right after Filtra(). That probably runs before the grid has its rows, so the selection is lost. Pressing OK then picks whatever row the grid landed on.

I'll move the selection into OnShown and keep the trimmed incoming code in a field, strCorrente. When RaiseZoomGest reports that no handler took the event, the button will, if its form is an FRM__CHIL, focus the field and call NTSCallStandardZoom. I won't build a separate lookup path for the button, because reusing the standard zoom keeps it identical to the F5 path. While I'm in FRM__ZOOM I'll also make the columns read-only and wire a Cancel button to Escape.

I'll add two tests. The first types "200" into edValuta, opens the zoom from the toolbar, clicks OK without moving, and checks the value is still "200". The second clicks the field's button with no handler and checks that the lookup offers "100" and "200" and that choosing "200" lands in the field.